When two copies of the same thing share one sorting order, the second copy's setup fails with an error and the pair is never depth-sorted. Copies falling side by side should sort by height, with the lower one drawn in front, and no errors.

In Start, each CUSTOM_LayerSortObjects puts its renderer's sortingOrder into layerOrders as both key and value. Two objects that begin with the same order, such as two jars at 5, collide on that key. The second Add throws, so that object's setup never finishes and the height sort probably stops working for it. Checking with ContainsKey and skipping the Add would avoid the throw. But layerOrders looks like the pool of orders that sorting hands back out, so skipping would leave one slot short for two objects. Instead I bump the key upward until it is free and store it in a new layerKey field.

I keep the key in a field because sortingOrder changes once sorting runs, so it cannot be read again later. With keys now taken per object, a destroyed object should give its key back. Otherwise the dictionary keeps growing and its dead entry stays there. In OnDestroy I remove layerKey only when the object was really removed from toSort, so an object that never registered frees nothing. How toSort is filled still needs a look. The test places two copies with order 5 at different heights and steps half a second. It checks that the lower copy ends with the higher sortingOrder and that Host.Errors is empty.